When the library runs as a 64-bit process, parsing a GPS location packet into its signal tracking regions and its record cache entries can read from the wrong memory or crash. The per-entry pointer arithmetic should work on both 32-bit and 64-bit builds, so these packets decode correctly on any platform.

Right now each entry in the pinned packet is found by taking AddrOfPinnedObject(), turning it into an int with ToInt32(), adding i * stSize, and wrapping the result in a new IntPtr. In a 64-bit process ToInt32() throws OverflowException when the pinned buffer sits above 2 GB. That breaks both the GPSLOC_TRACKED_SIGNAL_REGION_COUNT loop that fills SignalTrackingRegion and the GPSLOC_RECORD_CACHE_SIZE loop that fills RecordCacheLocation. The offsets themselves are correct, as the comments say: region 3 starts at byte 84 and cache entry 2 at byte 104.

I could cast through ToInt64() instead, but IntPtr.Add keeps the pointer native-sized and reads more cleanly, and it takes the int offset as is. Only the way the address is formed changes. The offsets, the Free() call and the structure types stay the same. Other places in the project probably use the same ToInt32 pattern and should be searched. A test should pin a byte array with known values per entry and check that every region and cache entry decodes to those values, ideally in a 64-bit run.